In the voltage telemetry configuration, leaving the high limit blank saves a different "empty" value than leaving the low limit blank. A blank high limit should be stored the same way as a blank low limit, so both are recognised as unset.

Right now, when `ismaxvalEmpty` is true, the code looks up the existing Max voltage warning with `ConfigureFragmentHelper.FindWarning`. If it finds one, it removes it from `_selectedModel.AudioEvent.TelemetryWarnings`. It then sets `_configuration.MaxVal` to `float.MinValue`. The comment there says this is deliberately the opposite of the blank low value, which is `float.MaxValue`. Having two sentinels is fragile. Any code that decides whether a limit is "not set" probably compares against one value, most likely `float.MaxValue`. A blank high limit stored as `float.MinValue` would then not be treated as blank. Instead it could be read as a real, extremely low threshold.

I'll make the blank high limit store `float.MaxValue` and reword the comment to say it matches the blank low value. I could instead teach every reader to accept `float.MinValue` for the max field, but that spreads the special case around. One shared sentinel is simpler. The warning removal logic stays as it is. I still need to check how configurations already saved with `float.MinValue` are loaded, and whether the load side treats `float.MaxValue` as empty for both fields. A test should clear the high limit and then check two things: `MaxVal` equals `float.MaxValue`, and no Max voltage warning remains. Reopening the configuration should show the high field empty.